The storehouse form's code is cluttered with redundant constructs that make it harder to read and maintain. Examples are explicit object-array wrappers around single arguments to Control.Invoke, a cast of the grid's row collection to the non-generic IEnumerable before iterating it, and a string.Concat over an object array to build the sale message. Behaviour must not change. The sell and sell-all paths, the grid binding and the success message should work exactly as before, but the code should be plain idiomatic C# that a maintainer can follow at a glance.

Right now the form marshals work to the UI thread with base.Invoke(new Action<bool>(...), new object[] { false }) or { true }. The rows loop goes through (IEnumerable)this.dgStore.Rows, and the success MessageBox text is assembled with string.Concat(new object[] { ... }). None of this is wrong. Invoke takes params object[], so a bare false or true gets wrapped into the same one-element array. The foreach over a DataGridViewRowCollection already uses its enumerator and casts each item to DataGridViewRow, so the explicit IEnumerable cast adds nothing. Chaining with + compiles to an equivalent concatenation. The extra forms are just noise.

I'm simplifying each spot in place rather than restructuring. For example, I considered moving the message to string.Format or interpolation, but that would change more than needed. With + concatenation, Amount and CName are converted by their own ToString, as string.Concat did, and Total keeps its explicit ToString(). The message text, "成功卖出…个… 获得…金钱!", stays identical. One point to watch is that a boolean passed to params object[] does bind as the single element and not as the array itself, so SetUI and BindUI still get the right flag. Once the cast is gone, System.Collections is no longer needed and its using can go. System.Collections.Generic stays.

Other files get similar tidying of temporaries, but those are separate. A test should pin down that selling shows the same message text and that SetUI receives false for a single sale and true for sell-all. The grid loop should still visit every row.